Several local variables in the transfer service have names that say the wrong thing, and this makes the backup and restore code hard to read and easy to misuse. The buffer filled by the short-path lookup is called a long-path buffer. The loop that scans every line of an info file calls its variable the first line. The SmartServer runtime file is named as a destination even though it is the copy source. The link parameter passed to the transfer server (baud rate, MPI station, address) is called an output file. The names should match what each value holds. Behaviour must not change.

The short-path helper calls Kernel32.GetShortPathNameW with a StringBuilder of 260 characters. If the return value exceeds that length, it retries once with 32767. If the result is nonzero, it returns the buffer's contents, and otherwise it falls back to the input path. The buffer receives the short form of the path, yet it is named longPathBuffer. Both the name and the comment "longPathBuffer is too small for path" point the wrong way, and someone could easily assume it holds GetLongPathName output. I'll rename it to shortPathBuffer in the declaration, both calls, the reallocation, the comment and the ToString. The sizes, the `res > bufferLen` check and the `res != 0` fallback stay exactly as they are.

In the info-file check, a StreamReader reads line after line, uppercases each one with ConversionCultureInfo, and stops when a line starts with "<?XML ". The variable is called firstLine, but it holds every line in turn, so a reader might think only the header is checked. I'll call it line. The loop keeps the same shape and still breaks on the first match.

For the SmartServer branch, destruntimeFilePath points at SmartServer.rld inside infoDirectory. That path is the first argument to File.Copy, so it is the source, and the file is copied into tmpDirPath as runtimeFilePath. I'll rename it sourceRuntimeFilePath. The overwrite flag stays true.

The biggest confusion is outFile, which appears in three methods: the device-based backup, the string-based backup, and restore. In every branch it receives a connection detail. For serial, it is Parameter2 plus the localized baud text in the device-based backup, and param2 in the other two. For MPI and HTTP it is the first parameter, for Ethernet and S7 Ethernet the second parameter, and for the USB modes it is empty. In the restore fallback it is "115200" together with dif_type "COM1". It then goes into the info line and into transferServer.ExecuteCommand as the argument right after the interface or device link. The real output file is a separate value, targetFile or targetPath. That makes outFile actively misleading, because it looks as if the backup target is passed twice. linkParam fits how it is used alongside deviceLink and dif_type.

I'll do this as plain local renames and not restructure anything. The three methods repeat the same if/else chain over the interface type, and folding them into a shared helper is tempting. That would change control flow, including the early return with TransferFailed, in code that talks to devices, so it belongs in a separate change. A pure rename keeps review simple, and the compiler catches any reference I miss. Related cleanups belong in the same pass: the misspelled intergace in the link-info formatters, IsIPAddress's tmpChar, and the isInputed flag in CombineOSUpdateFiles. It is also worth replacing `value is string == false` with `!(value is string)`, and dropping the unnamed #region markers.

Nothing here changes behaviour, so the tests are regression checks rather than new cases. For the backup and restore paths, the info line and the ExecuteCommand arguments should be identical for each interface mode. That includes the serial text with the baud suffix, the empty parameter for USB, and the COM1/115200 boot fallback in restore. The XML detection should still return true when a line after the first starts with "<?xml ", because it compares case-insensitively. The short-path helper should still return the input unchanged when the API returns zero.